When a ConnectionManager is never disposed and gets finalized, cleanup should close only the sessions that manager opened itself. The session that was already active when the manager was created belongs to the caller and should be left as the caller left it. Today the finalizer runs the same cleanup as an explicit Dispose, entry connection included. Separately, the entry connection is registered with the current project name passed in the password position, which is wrong. After a leaked manager is collected and finalized, its own login should be gone and the entry session untouched.

The constructor picks up whatever datasource is active when the manager is built. It fills EntryConnection with the datasource name, user and schema file, then registers it through the OpenConnection overload that takes a handle, the result of aaApi_GetActiveDatasource. The third argument of that overload is a password, but the code passes lptstrCurrentProject.ToString(). A project name has no place there, so I will pass null, because the entry session is adopted by handle and not logged into.

The finalizer just calls Dispose(). I have not re-read Dispose here and need to check how it treats EntryConnection. The point is that finalization runs at a time nobody controls, so it must not touch a session the caller handed over. My plan is for the finalizer to set EntryConnection to null before calling Dispose. Dispose then has no entry connection to act on and only releases this manager's own instConnections. An explicit Dispose call keeps its current behaviour. Adding a flag argument to Dispose would also work, but clearing the field keeps the finalizer path small and leaves Dispose's signature alone.

I am also moving every lookup in ActivateConnection, both OpenConnection overloads and CloseConnection from the static AllConnections to an instance field, threadConnections, which is initialised to AllConnections. For now it is the same Hashtable, so refCount and logout behaviour stay exactly as they are. What changes is that all table access goes through one field. In CloseConnection, aaApi_LogoutByHandle still runs only when refCount drops to zero or below, suppressLogout is false and hDSource is non-zero.

The test should show that leaking a manager does not leave a session behind. It opens a connection as asmith in a helper marked NoInlining, so that no local keeps the manager alive. It then forces GC.Collect and GC.WaitForPendingFinalizers, and asserts that aaApi_GetActiveDatasource returns IntPtr.Zero. In that test no datasource is active before the manager is built, so this mainly shows that the manager's own login was logged out. A case with a real pre-existing session would show more, and I would add it if the harness allows. The resource-lookup tests that change alongside this are separate: GetResourceBySubstring now also requires ".resources" in the name, so a matching resource without it is skipped instead of failing in Substring.